When a gem is collected while another is already held, two gems stay on screen for good: the older one sits just below the new one. Only the newest gem should remain once the short sinking animation has played.

Right now CollectPropAni handles an incoming gem while m_CurrentProp is set by destroying whatever is in m_LastProp straight away. It then shifts the current gem into m_LastProp and draws it below the new one. The gem that was just displaced is never cleaned up until the next collect. So after the animation, two gems are left, which is exactly what the delivery test currently asserts for the boat.

I want the displaced gem to sink alongside the new one and then go away. The method already schedules a callback through App.MgrTool.YieldMethod(0.8f, …) that sets m_KuytState back to Idle. I'll move the destroy of m_LastProp into that callback, behind a null check in case it is already gone. I'll drop the immediate destroy at the top.

The delivery test needs updating. After the second delivery and about one second, the first gem should be null and the second kept, parented to the boat. After the third, the second should be gone and the third kept.